Three building bugs need fixing. When a building changes owner, the old owner sometimes keeps its economy bonuses. The current faction's city defense damage multiplier also boosts enemy buildings' attacks, which should not happen. And when a player demolishes a building for a refund, the units garrisoned inside are not released and appear to be lost. After the fix, ownership changes should always clean up the old owner's effects, the defense bonus should apply only to player buildings, and demolishing should return garrisoned units to the field.

In the ownership-change path, `RemoveEconomyEffects` is only called when `economyEffectsApplied` is set. That flag is set where a House or TownCenter gets its 10 population capacity. Any other effect that `RemoveEconomyEffects` undoes is skipped if the flag was never set, and it may be false for buildings placed by another path. The comment says `RemoveEconomyEffects` only acts while `Team` is still the player, so it probably does its own checks. I'll call it unconditionally, still before `Team` changes, so the outer flag check is dropped. I should check that it tolerates being called when nothing was applied, so population isn't subtracted twice.

In the attack code, `cityDefense` is looked up from `FactionController.Instance.CurrentFaction`, which is the player's faction, and its `defensiveDamageMultiplier` is applied to every building. Enemy towers and town centers therefore get the player's bonus. The simplest correct fix is to apply the multiplier only when `Team == RtsTeam.Player`. Looking up a separate rule for the enemy faction is a different feature, and I'm not adding it.

In the demolish path, wood and gold are refunded and `RemoveEconomyEffects` runs, but units inside stay garrisoned. I'll call `UngarrisonAll` when `GarrisonedCount > 0`, before `NotifyWallNeighborsBeforeRemoval` and before the object goes away, so the units still have a valid position to exit from.

Tests should cover three things. Capturing a House changes the player's population capacity exactly once. An enemy tower's damage ignores the player's multiplier while a player tower's damage includes it. Demolishing a garrisoned building leaves its units alive and outside.